The application singleton in com.zalvono.ui is now named ZALVONOApplication, not EXAApplication. Every call site in the mobile screens, rows and selectors still refers to the old name, so the project no longer builds. Update them all so the app compiles and behaves as before.

In this value selector, the field pEXAApplication is typed as EXAApplication. Both constructors, the one with a TimeZoneInfo and the one without, fill it from EXAApplication.GetInstance(). Once the class exists only under the new name, those references stop resolving. The same pattern shows up elsewhere: country-code setup, clipboard copy, sharing, the notification permission button, version labels, settings lookups and the keyboard hiding that uses pAndroidContext. Some of these use the fully qualified com.zalvono.ui form and some rely on a using directive.

I change only the type and the GetInstance call. The member names GetCurrentCountryCode, SettingsManager, ApplicationVersion, Services and CurrentDictionaryCultureID stay as they are. Renaming pEXAApplication or the eXAApplication locals would make the change bigger without changing behaviour, so I leave them. A type alias could keep the old name in use, but it would hide the rename, so I avoid it. Nothing changes at runtime. The real check is that the build succeeds and that a search finds no EXAApplication type references left in the other files that are part of this change.